When another page sends the user to the free flight page with a prefilled flight, the departure, arrival, route and allowed aircraft carry over, but the flight number is lost. The flight that gets built always has no flight number, even when the prefill supplied one. The prefilled flight number should carry through to the flight that is built.

On load, FreeFlightPage reads Session.Pending. It copies Dep and Arr into the text boxes, stashes pf.Route in _pendingRoute and pf.AllowedAircraftIds in _allowedIds, and then sets Session.Pending to null so the prefill is used only once. Later, when the flight object is built, Route comes from _pendingRoute but FlightNo is hard-coded to null. So pf.FlightNo is never read, even though the prefill object evidently carries it.

The simplest fix follows the pattern already in place for the route. I add a _pendingFlightNo field, fill it from pf.FlightNo alongside _pendingRoute, and use it instead of null. It is read from pf, the local that still holds the prefill after Session.Pending is cleared, though nothing can be read from Session.Pending itself afterwards. When the page is opened without a prefill, the field stays null, so a plain free flight still has no flight number, as it does now. The page probably has no field where the user can type a flight number, so the value only passes through. A test should check that a prefilled FlightNo appears on the built flight, and that a visit without a prefill still gives null.